The team-vs-team setup form still checks for status names that no longer match the current score and fight status sets (Hantei, Bout). Both checks need to use the current statuses so that draw points and fight resets behave correctly again.

Across the project the fight and score statuses now use one naming scheme. Other files already use Done, Unnecessary, HikiWake, FusenGachi, and the fully qualified JudoTimer.Messaging.Score.eStatus. This form still compares against Score.eStatus.Hantei, where it awards one point to each player and to each team, and against FightRow.eStatus.Bout, where it decides whether to leave a fight alone. Those members are probably gone, so the form either fails to build or tests the wrong condition. The decision-draw case maps to YuseiGachi. The "fight is in progress, don't touch it" case maps to OnTheMat. I'm keeping the logic and only renaming the enum members, rather than restructuring the checks.

I still need to confirm that YuseiGachi really means the same thing Hantei did here. The neighbouring code uses HikiWake for ties, so the mapping is not obvious. I also need to check whether Score resolves without the JudoTimer.Messaging qualifier in this file, as it is qualified elsewhere. Tests should pin down two things. A fight where both scores are YuseiGachi adds 1 to each team. A fight with status OnTheMat is neither reset nor ended.